When a connection test times out, the result it reports can be left over from an earlier test instead of the current one. A previous success can therefore appear as a success for a server that never answered. Likewise, a worker from an earlier or timed-out test that finishes late can still overwrite the incoming and outgoing results of the test now running. Each test should report only its own outcome: failure on timeout, and never a value written by an abandoned attempt. This matters because users rely on the test to tell whether their mail settings actually work.

Today RunTestConntection never touches IncomingTestResult or OutgoingTestResult before starting. ConnectBgwOnDoWork assigns both properties directly from TestConnectionWorker.ImapTestConnection or Pop3TestConnection, and then from SmtpTestConnection. When ConnecTimerOnTick fires, it calls CancelAsync, detaches the handlers, stops the timer and raises TestConnectionComplete with whatever the properties hold. The comment there says this is false only "for a first run". On any later run, a timeout reports the previous run's values, which may be true.

The second problem is the abandoned workers. On timeout, or when a new test replaces a busy worker, the handlers are detached and the worker is disposed, but its DoWork keeps running and still writes into the shared properties. A stale worker can finish after a new test has started and put its result into that run. It can also write between the timeout and a later read. Detaching RunWorkerCompleted stops it from reporting, but not from writing.

I will do two things. First, RunTestConntection resets both results to false at the start, so a timeout always reports the current run's state. Second, DoWork computes each result into a local and assigns the property only if the worker's CancellationPending is false. It gets its worker from sender, not from the ConnectBgw field, because the field may already point to a newer worker. The replacement path in RunTestConntection must also call CancelAsync on the old worker before detaching it, just as the timer tick already does. Otherwise a replaced worker would never see the flag.

I considered guarding with a run counter or comparing sender to ConnectBgw. The cancellation flag is already part of BackgroundWorker and is already set on timeout, so it is the smaller change. CancelAsync throws unless WorkerSupportsCancellation is true. The timer path already calls it, so that is probably set wherever ConnectBgw is created, but I still want to check both places where workers are constructed. The flag is checked just before each write, so a small window remains between the check and the assignment. The connection attempts themselves still run to completion in the background; only their results are dropped. The comments in RunTestConntection and ConnecTimerOnTick need rewording to match. Separately, the settings control that subscribes to TestConnectionComplete on every click should unsubscribe in its handler, so each completion runs it once.

A test should pin down a few cases. A successful run followed by a run that times out must report false, false. A worker that is cancelled, whether by the timer or by starting a new test, and then finishes must leave the new run's results untouched. A normal run that completes within the timer must still report the real incoming and outgoing results. A test that forces the timeout should also confirm that TestConnectionComplete fires exactly once per run.